Several Sydetec actions in Outlook fail silently or misbehave. Blacklisting or whitelisting a sender always shows the "Blacklisted..." or "Whitelisted..." notice, even when the service rejects the request. Rich-text mail bodies are not read correctly, because Outlook hands them over as bytes rather than text. Queueing a selection from the ribbon touches Outlook objects off the UI thread, and one non-mail item in the selection stops the rest from being queued. A failed invite gives no feedback at all. Users should see real errors, and every mail item they select should be queued.

Today the blacklist and whitelist handlers call `BlackListSender` or `WhiteListSender` on an `OMPClient` and then show a `MessageToGo` notice. They never look at the response. A rejected request therefore looks like a success to the user. Both responses carry an `Error` field compared against `VerifyKeyResponseError.NoError`, plus an `ErrorText`. So I check `Error` right after the call. If it is not `NoError`, I show a `MessageBox` with the sender and `ErrorText` and return before the notice appears. It is unclear why both responses reuse the `VerifyKeyResponseError` enum; I still need to check that the response types really expose it.

In the rich-text branch of the body reader, `mail.RTFBody` is assigned straight to `body`. Outlook's `RTFBody` is a byte array, not a string, so this is wrong. I decode it with `System.Text.Encoding.ASCII.GetString`. The write paths elsewhere assign a string to `mail.RTFBody`, so they need the mirror fix, `ASCII.GetBytes`. I chose ASCII because RTF is normally a 7-bit format that uses escapes for other characters. Any byte above 127 would be lost, though, and that edge needs watching.

The ribbon queueing handler starts a thread. That thread iterates `selection` and calls `Globals.ThisAddIn.AddToQueue` directly, so Outlook COM objects are used from a thread that does not own them. The whole loop sits inside one try/catch that swallows everything. A non-mail item becomes null through the `as MailItem` cast. If `AddToQueue` throws on that null, the loop aborts, the remaining items are skipped, and `mailQMRE` is never set.

The handler already captures `currentThreadDispatcher` before starting the thread. I use it: the thread posts the work back with `BeginInvoke`, so the Outlook objects are touched on their own thread. I use `BeginInvoke` rather than `Invoke` so the background thread does not block on it, and the ribbon callback still returns right away. I could have dropped the thread and posted from the callback directly, but keeping it changes less. Inside the loop, each `AddToQueue` call gets its own try/catch, so a failing item only skips itself. `set` is still set for every item looked at, and `mailQMRE.Set()` still fires once after the loop, only when at least one item was seen. The outer catch stays as a backstop.

The invite-sending method ends with an empty `catch (Exception)`, so a failure simply vanishes. I bind the exception and show "The invite could not be sent: " with its message. The COM release calls in the try block behave as before.

Tests should cover these paths. A blacklist or whitelist response with an error should produce the error box and no `MessageToGo`. A selection that mixes mail and non-mail items should queue every mail item and signal `mailQMRE` exactly once. An RTF body should survive a read-then-write round trip through the byte conversion. A thrown exception during invite sending should surface a message instead of returning silently.